The enum the general results handler uses for procedure types stops at HeatOnly, QuasiIsothermal, RevHeatCapacityData and Custom. It has no entries for the MDSC modulated and temperature-modulated procedures or the exponential cool/heat ones. Results from those runs cannot be told apart and are probably lumped in with Custom. Each of these procedures needs its own recognizable type.

The enum has explicit values 1, 2, 6 and 100. Those numbers are probably stored with results or sent across components, so I must not renumber or reorder anything. I append the new members after Custom. The eight MDSC ones get explicit values 101 through 108: the modulated cool-iso, exo-on-cool, isothermal, ramp, temp-iso and temp-ramp variants, then the two temperature-modulated ones. I leave ExpCool, ExpHeat, MTMDSCExp and MTMDSCTemperature without values, so C# numbers them 109 to 112 in declaration order. That is fragile if someone later inserts a member above them, so giving those four explicit numbers as well is worth considering.

Custom needs a trailing comma now. Any switch over this enum, and any code that maps it to procedure templates such as DSC_Standard_Custom, still needs a look so the new members are handled rather than falling into a default branch. A test should check that the existing four values keep their numbers and that all sixteen members have distinct values. It should also check that the new members round-trip through name parsing.